When saving changes fails partway through, for example because an update throws after the database connection has been opened, that connection is never closed. Failed saves should hand their connection back instead of leaking it, so repeated errors cannot starve the connection pool.

Right now `Save()` declares `sqlcon` inside the `if ( CheckEntries() )` block within the `try`. If anything throws after the connection is opened, the `catch` logs the error and sets `LabelError` visible, but it cannot reach `sqlcon`, so the connection stays open until the garbage collector gets to it. Under repeated failures that probably exhausts the pool. I'll hoist the declaration above the `try`, initialised to `null`, and close it in the `catch` when it is non-null. The null check matters because the exception may come before the connection is ever created, for instance while reading `ConnectionString` or building the SQL.

A `finally` or a `using` block would be tidier. But the success path already handles its own cleanup, which I'm leaving untouched, so I'm keeping the fix to the failure path. The activation page's `Save()` has the same shape with `objConnection`, and it gets the identical treatment. A test should force the update to throw and then check that the connection ends up closed and the error label is shown.